The configuration lookup in the data access layer is not covered by tests. It filters entries by name, optionally by value, and by whether the entry is active. Please add tests that pin this filtering down, so later changes to the DAL do not quietly begin returning inactive or mismatched configuration rows. The tests should run against a real database.

ConfigManagerDAL.danhSachCauHinh takes a config name, an optional value (null meaning "any") and an active flag, and returns a DataTable. The existing tests only check that a bad query raises a SqlException carrying the column name. Nothing yet confirms that all three filters apply together. The lookup should narrow by name, ignore the value when it is null, reject rows whose value differs, and respect isActive. I add a fact next to the existing ones in the same test class.

For the inactive case I need a row I control. I make a fresh name with TestData.NewKey and insert it through the Norrodor UnitOfWork's ConfigManagers.AddOrUpdate with isActive false. That means importing Norrodor.DataAccess, System.Data and System.Linq. I then check four things. The seeded CACHET_CHAR entry comes back as exactly one row with value "|". Asking for CACHET_CHAR with value "x" returns nothing. The inactive name yields no rows when the active flag is true, and one row when it is false with value "7". This test probably depends on CACHET_CHAR being seeded with that value, which still needs confirming.